Serial reads in the meter communication class misbehave after the first few operations. Each new read sets up its timeout timer again, and leftover timer events from earlier reads can end a newer read early. Reopening the port for each operation also stacks up duplicate serial error notifications, so a single port error is handled several times. The stop flag is also shared between threads without any guarantee that changes are seen. Each read should time out only on its own timer, and each port error should be reported once, however many operations run.

Right now StartRead sets m_Continue and m_ReadBytes, stops m_Timer, resets its Interval, starts it, and then adds TimeoutHandler to its Elapsed event again. The timer object stays the same across reads, so every call adds one more subscription. After N reads, one elapse calls EndRead N times. A System.Timers.Timer elapse is raised on a thread-pool thread, so an elapse that was already queued before Stop can still arrive after the next read has begun and end it too soon. m_Continue is a plain bool that other threads write, so the read loop may not see a new value.

I want to create a fresh System.Timers.Timer in StartRead, under lock(this), after stopping the old one. In TimeoutHandler I take the same lock and call EndRead only if source is the current m_Timer. That handles both problems. Each timer gets exactly one handler, and a late elapse from a timer that has been replaced is ignored. Another option is to remove the handler before adding it again, but that alone does not stop a queued late elapse from the old read, so I prefer checking the source. I make m_Continue volatile so that the read loop sees the flag when EndRead clears it. The old timers are stopped but not disposed. That is probably fine, but it still needs a look.

The same buildup happens with m_Port.ErrorReceived. In the three places that close the port and then subscribe ErrorReceivedHandler, I first remove the handler and then add it. Removing a handler that was never added does nothing, so the first call works too. A test should run several reads in a row and check that EndRead runs only once per timeout, that a short-timeout read followed at once by a longer one is not cut off by the earlier timer, and that one port error reaches the handler once after repeated opens.